The CoreKit sources put opening braces at the end of the line ("namespace TELTATRO.CoreKit {", "public class FileSystem {", method signatures ending in "{"). Other projects in the solution, such as LingoProjectKit and LingoControlsKit, are being moved to the standard C# style at the same time, so the FileSystem file is now out of step with its neighbours. I want FileSystem to use the brace-on-its-own-line layout for its namespace, class and member declarations. Behaviour, signatures and comments must stay exactly as they are. This keeps reviews and merges free of style noise.

FileSystem holds a static Shared instance and several members: the CollectFiles overloads (one fills a UrlList, one returns a new one, and a static one passes null patterns), the internal WildcardRegex helper, GetFilePropertyFile (which appends ".props"), CopyFile and DeleteFile. Every namespace, class and method declaration ends with an opening brace on the same line. This is purely a matter of layout. Nothing behaves wrongly. The problem is that the same reformat is being applied to UrlList, FileTreeOperation, IUrl, LingoProject and NewProjectWizardDialog, and this file would be the odd one out if it were left alone.

I'm doing this by hand, one declaration at a time: I move each opening brace onto its own line at the indentation of its declaration. I leave the bodies, the XML doc comments, the Shared property and the expression-bodied lambdas inside WildcardRegex unchanged. I could run a formatter over the whole file, but that might also rewrap long lines or reorder usings, and I want the change to be whitespace only. The single-line "public static FileSystem Shared { get { ... } }" stays on one line. The NewProjectWizardDialog rewrite keeps one-line property accessors intact, and compact one-liners like this one do not need to change.

The main risk is a slip while moving braces. A brace could end up misplaced around an unbraced if or foreach, such as the "if (!Directory.Exists(path)) return;" guard or the foreach that adds "new Url(file)". Either could change which statement a body covers. I keep those single-statement bodies exactly as they are and only touch lines that end in "{" after a declaration. The parts of the file between the hunks, such as the rest of WildcardRegex and the remaining methods, still need a look so the style is consistent across the whole file.

Nothing else has to change for this file, because public signatures stay identical and callers like LingoProject are unaffected. A real test adds little here. The check that matters is that the project builds and that the existing tests for CollectFiles still pass. Those tests should cover FolderOnly against recursive collection, ';'-separated patterns and a missing folder returning nothing. A diff that ignores whitespace should show nothing.